Three of the home panel's event offers have no end-to-end coverage, and the choose-one-of-three pack, the collecting target pack and the bargain each need a working popup. For a new player, each offer should open from its home button, or for the bargain, from catching its fish. It should show the right pack, store price and progress. An unpaid purchase must not count as bought. Without this, a wrong price, the wrong pack, or a purchase counted before the store confirms it would reach players unnoticed. These are real-money offers.

The test class already drives the home panel end to end. It presses real buttons by transform path and waits on `UIManager.Instance.IsShowingUI`, as the piggy bank popup test does before closing with `root/btn_close`. The choose-one-of-three pack, the collecting target pack and the bargain offer have no matching tests. Each also needs a popup that reads its own event data rather than a fixed pack.

For the two gift-style offers I subclass `GiftPopupPanel`. It already lays out the rewards through `SetShowData` and owns the buy button. `GiftPopupPanel_9` takes its pack from `TbEventPackManager[RedirectID].VIPPackList[VIPLevel]`. It indexes that list by `PurchaseCount`, clamped to the last entry so the final pack keeps showing. `GiftPopupPanel_7` asks `FishingEventData.IsShowCTGift()` for its pack and closes at once when that returns null. Both override `GetShopBuyTypeData` to return `ShopBuyType.EventPack` with their event's ID, so the store attributes the purchase to the event. A paid purchase should be counted by the store's confirmation. The popup only counts in `OnSuccess`, which is the free-pack path, and just closes in `OnBuySuccess`. Counting on the click would let an unpaid or failed purchase use up a buy.

The bargain is different enough to stand alone on `BasePanel`. It has a progress bar toward the next discount, a discount label and a price taken from whichever IAP the discount level points to. Its buy also goes through `PlayerShopData.OnBuy` as an event pack. The panel is destroyed only when that returns true, so a failed buy leaves it open.

Several edge cases need handling. `GiftPopupPanel_9` closes itself if the event is no longer active, meaning the round ended or sold out. `GiftPopupPanel_7` closes itself when no pack is left. The bargain's bar divides `Progress` by `NextTarget`. At the top level, progress is pinned to its target, so the bar should just read full. Each timer ticks once a second through `Observable.Interval` and is tied to the panel's lifetime.

The tests should pin these down for a fresh player. The choose-one-of-three test checks that `EventPackData.CurrentEventID` is 319. It opens the popup from `btn_gift9` and expects "US$0.99" with an "x50" reward. After pressing buy, `PurchaseCount` stays 0 and the panel is still showing, then it closes. The collecting target test opens from `btn_gift7` and expects the same price and reward. After the buy, `GetCollectingTargetCount()` is still 0. The bargain test checks that `BargainPackData.CurrentEventID` is 3110, catches fish 3107 and waits for `IsPackActivated`. It presses the reward panel's play button to reach the popup. There it expects "10/1000", "US$9.99" and "x50", and `PurchaseCount` stays 0 after the buy. Finally it reopens the popup from `btn_gift_bargain` and closes it back to the home panel. I let the session run briefly after each popup opens so `Start` has filled in the prices before the assertions. In this setup the store probably never confirms payment, which is what makes "unpaid, nothing counted" the state to check.

Beyond the panels themselves, the new UI types need registering. The home buttons also need to open the new panels, and the catch flow must follow the reward panel with the bargain popup. I still need to check that those hooks exist and that the prefabs have the transform paths the panels look up.